The About page takes the version it shows from the executing assembly's own metadata. That can differ from the version the rest of the program uses. The version on the About page should come from the same place the program keeps its other product and state information, so everything reports one consistent version.

AboutPage builds productLabel from Project.ProductName and Assembly.GetExecutingAssembly().GetName().Version. That is the version of whichever assembly this code is in, which is probably not the one the rest of the program reports. It is also the only reason the file imports System.Reflection. AppInfo already holds the program's registration and trial state, which LicensePage reads, so it is the natural single source. I point the label at AppInfo.Version and drop the Reflection import, since nothing else here needs it.

AppInfo.Version has to exist and give a value that formats sensibly through String.Format. I still need to check whether it is a property and what type it returns. The label layout and font stay the same. A test should build an AboutPage and assert that productLabel's text equals the product name, a space, and AppInfo.Version. That pins down the source, not a hard-coded number.